The player shield element script calls sound and damage methods by names the sound manager and damage taker no longer seem to provide, so it probably fails to build along with the rest of the project. It should again play the intercept alert and damage whatever touches the shield, credited to the player.

Right now, when the shield touches an enemy, the script calls SoundManagerScript.PlaySoundEffect with the InterceptAlert sound. It then calls shield.ActivateHitState(false) and passes BarrierDamage to taker.TakeDamage with DamageType.Shield and the hit position. The projectile path plays the same alert through PlaySoundEffect. Other scripts in the project are moving to the names the APIs probably use now. PlayerInputScript plays MenuPop through SoundManagerScript.PlaySound(gameObject, type), and ProjectileScript finds targets with Utility.FindDamageTaker. So this script should follow the same names and not keep its own aliases.

I'll switch both alert calls to PlaySound. The damage call becomes taker.DoDamage, with the damage type DestroyedByPlayer in place of Shield. Shield is probably not a member of the current DamageType enum. DestroyedByPlayer should still mark the kill as the player's, and the home planet's death handling checks DamageTypeTaken, so I still need to confirm it pays out for that type. A test should check that an enemy touching the shield plays InterceptAlert and starts the hit state with false. It should also check that the target receives BarrierDamage tagged DestroyedByPlayer at the contact position, and that the method returns true.